The lock-free add and remove accessors for the storage connection fault event carry a redundant cast in their retry-loop condition, so they read awkwardly. The loop should stay a plain reference comparison, but written without the noise, so it is easier to read and maintain.

In both the add and remove accessors, the loop combines or removes the handler with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange on faultHandlers and retries while the returned value differs from the comparand. The condition casts both sides to object. Casting one side is enough to make C# use reference inequality instead of the delegate type's overloaded operator, so the cast on thread adds nothing. I am dropping that cast and keeping the one on comparand.

Behaviour should not change. It is still a reference comparison, so the loop still exits exactly when CompareExchange returns the value it was handed, including when both are null because there are no subscribers yet. Other files get the same tidying of redundant casts, such as the (int?) and null casts, and those have to be checked separately. A test should subscribe and unsubscribe handlers, including from several threads at once, and confirm that every handler ends up attached or detached as expected.